In the login code, the call that decides whether the service runs in User mode and the admin-privilege revocation code both use meaningless identifiers. Readers can't tell what is being checked or built. These spots should read clearly, calling a service-mode lookup and an AD ACL handler by descriptive names, with no change in behaviour.

Two places in the login flow compare OrZ4uO1cYSiqhvCBXCg6() against ZenroraServicePipeMessageDispatcher.ServiceMode.User. One gates the profile fetch through FetchAndTrackLicenseStateAsync. The other is the early return before the current SID is resolved. The revoke-admin block builds a KKGokqf8slUUiRDoDkN8 only to call SetUserReadOnlyAccess with the current logged-in user's SID. The names tell a reader nothing. Judging by what is done with their results, one returns the service mode and the other is an AD ACL handler. I'm renaming the call sites to GetServiceMode() and AdAclHandler. The logic stays the same, including the equality test in one spot and the inequality in the other.

Nothing else in this file is meant to change in the same pass. VGlW4lIxhgmW7H7L51Fw and AndijJaX5JZCS8CwkAK7 keep their names because their roles are less obvious. Since this file is the only one being edited, I still need to confirm that GetServiceMode and AdAclHandler already resolve under those names and that no other caller still uses the old ones. Otherwise the build breaks, and the revoke block sits behind a preprocessor condition, so it only fails in that configuration. A quick build of both configurations is the real check. Behaviour should not differ, so existing login tests should pass unchanged.